The front-end screen stack in the UI manager is a public list ordered bottom-first, with the top screen at the end. Every caller that wants the screen on top has to remember to walk it backwards or index from the end, and a plain forward loop silently acts on the oldest screen. I want the field to keep its name but behave as a real stack that enumerates from the top screen down. Top-screen lookup, finding a screen by type, popping back to a screen, and popping a screen from mid-stack should all behave exactly as they do today.

Today `frontEndScreenStack` is a readonly `List<UIScreen>` that grows at the end. `TopScreen` reads the last element. `GetScreen<T>` scans downward from the last index. `QueuePopToScreen` uses `FindLastIndex` and queues pops for every screen above that match. If there is no match the index is -1, so the loop guard stops anything being popped. The pop routine removes a screen with `List.Remove`. Outside callers such as `OnClickReplace` copy the list to an array and walk it in reverse. That works, but the direction lives in every caller and is easy to get wrong.

I'll make the field a `Stack<UIScreen>`. Its enumeration and `ToArray` both yield top-first, so a plain `foreach` means "topmost first". `TopScreen` becomes `Peek`, and the push routine uses `Push`. `GetScreen<T>` becomes a foreach that returns the first match, which is still the topmost. `QueuePopToScreen` takes the top-first array and uses `Array.FindIndex`, which finds the topmost match. It then pops indices 0 up to but not including that index, which are exactly the screens above the match. When nothing matches, -1 still leaves the loop empty.

The awkward part is popping a screen that is not on top, because a `Stack` has no `Remove`. I'll rebuild the stack from the top-first array with that screen filtered out. The result has to be reversed with LINQ, because the `Stack` constructor pushes in order and the bottom must go in first. That is also why `System.Linq` is needed. Unlike `List.Remove`, this drops every reference equal to the screen, which is harmless since each screen is its own instance. The field can no longer be readonly. Any code that caches the reference would hold a stale stack after a pop, so that still needs a look. `OnClickReplace` must switch to a forward walk so it still acts on the topmost known screen first. Tests should pin down `TopScreen` after pushes and pops, order being kept after a mid-stack pop, `QueuePopToScreen` popping only the screens above the match, and `GetScreen` returning the topmost match.